The client-state array list in the GL wrapper is built from raw numbers like 32884 with hex values in trailing comments, and primitive code uses bare 4 and 5 for draw modes. Readers have to decode these by hand. I want these values expressed as the named GL constants, so the code reads clearly and no longer depends on copied literals.

Right now ARY is filled with decimal literals, 32884 through 32888, and each carries a comment giving a hex value that does not match the decimal (0x8078 through 0x807C, where 32884 is 0x8074) and the GL name: VERTEX_ARRAY, NORMAL_ARRAY, COLOR_ARRAY, INDEX_ARRAY and TEXTURE_COORD_ARRAY. The comment is the only thing linking a number to its meaning, and a typo in one of those numbers would go unnoticed. Inside the class I can refer to the named constants directly, which makes the numbers and comments redundant. I still need to check that those five constants exist in this class with exactly these values, and that their type fits a uint[] initializer.

Primitive needs the same cleanup. Mode 4 becomes GL.TRIANGLES and the check for 5 becomes GL.TRIANGLE_STRIP. Behaviour should stay the same. A quick test would assert that ARY[0..4] still equal 0x8074 through 0x8078 in order, and that a default Primitive still uses mode 4.